The supplier delivery note form and several other forms (banks, weapons, warehouses, and more) fail to build. Their designer code sets toolbar icons through `global::Resource22`, a root-namespace path where the shared 22-pixel icon resource class no longer resolves. Every such reference should point to the resource class where it actually lives, so the project compiles again. The toolbar buttons (print, Excel export, refresh, view configuration, exit and the rest) should keep showing exactly the same icons as before.

In the supplier delivery note form's `InitializeComponent`, each toolbar item takes its image from a static property on `Resource22`, written with the root qualifier, as in `global::Resource22.document_print` or `global::Resource22.view_refresh`. The `global::` prefix makes the compiler look for a `Resource22` type directly in the global namespace. The form itself is declared in `galriVik.AlbaranProveedor`, and the sibling forms are in `galriVik.Bancos`, `galriVik.Armas` and `galriVik.Almacenes`.

I think the cause is that the strongly typed resource class for the 22-pixel icons is probably generated inside the `galriVik` namespace now, not at the root. A `global::Resource22` lookup ignores the enclosing `galriVik` namespace, so it fails in every form that uses it. I should confirm the generated class's namespace before editing anything, because the fix depends on it.

The fix is to qualify each reference as `global::galriVik.Resource22.<member>`. I could drop the `global::` prefix and rely on the enclosing namespace, or add a using directive. But designer files get regenerated. The WinForms designer always writes fully qualified `global::` paths, so matching that form means a later save in the designer produces the same text and does not reintroduce the break. I could also move the resource class back to the root namespace through the resx generator settings. That would touch the resource setup and leave the class at the root, outside the `galriVik` namespace the forms are declared in. Correcting the references keeps the resource class where it is.

The member names stay exactly as they are. That includes the odd ones with a leading underscore and numeric prefix, such as `_1272919956_document_file_g21761_orange_icon_2_22` and `_1272914853_carton_open_box_icon22`. I need to copy them character for character, because only the type path changes. The surrounding properties stay untouched: `ImageScaling` set to `None`, `ImageTransparentColor` set to magenta where it is present, and names and sizes. `btnCambioEstado` and `bRefrescar` have no transparent colour set today, and that stays that way. `bRefrescar` also keeps its checked state.

The same broken path appears in many forms, so I have to update every occurrence across the project, not just this one. The bank form uses `process_stop`, `system_search` and `bSalir`. The warehouse form uses `list_add`, `list_remove`, `video_display` and `edit_delete`. A project-wide search for `global::Resource22.` should find them all, and after the edit none should remain. Any hand-written code that names `Resource22` without a qualifier probably resolves fine inside `galriVik` child namespaces, but I should still look at it. Resx files that store serialized designer images may also need a check.

The real test is a clean build with no unresolved-type errors. After that, I should open this form and the other touched forms at runtime and confirm each toolbar button still shows the expected icon, which proves the member names map to the right images. It is also worth opening one form in the designer, saving it, and checking that the regenerated code keeps the `galriVik`-qualified path unchanged.